Sending an invoice PDF over WhatsApp fails in two ways. If another invoice was loaded earlier, the PDF can carry the wrong or extra notes. If the customer has no second phone number on file, it crashes before asking for the number. Each send should produce only the selected invoice and always show the phone prompt, with an empty default when there is no number.

Right now the send flow calls ACBrNFe.CarregarXML(pXml) and then ImprimirPDF(stream) on a component that probably lives for the whole form. It never clears what that component already holds. So a second send can print notes left over from an earlier load along with the current one. I'll clear the component's list right before loading the XML, so the stream holds only this invoice. The load-then-print order, and rendering before the dialog opens, stay as they are.

The phone prompt takes its default from oCliente.FONE2.Trim(). That throws a NullReferenceException when FONE2 is null, before the user even sees the InpuBox. I'll use the null-conditional form and fall back to an empty string, so the prompt still opens and the user can type a number. I won't touch what happens when the user enters nothing. That path in EnviarZapAsync still needs a look.

A test should send two different invoices in a row and check that the second PDF contains only the second invoice. It should also check that a customer with a null FONE2 gets the prompt with an empty default.